Several methods use local names that describe the wrong thing. The settings loader and saver call the settings file path, reader and XML document "cell" values and each setting element an "entity". The collision handler calls the touched entity "temp", and the lobby's network handling calls the connection status "tempStatus". Anyone reading or changing this code has to work out what each local really holds. I want these names to say what the values are: settings, the setting being read, the other entity and the connection status. Game behaviour and the settings file format must stay exactly as they are.

LoadSettings builds a path from AppContext.BaseDirectory plus "/settings.xml". If that file does not exist, it calls SaveSettings first so the file is always there before it is read. It then opens the file as text, loads it into an XmlDocument with XmlResolver set to null, and closes the reader. After that it walks the children of the document element and matches each one by name: ControlInput1, ControlInput2, PlayerOneColor, PlayerTwoColor, MusicVolume, SoundFXVolume, ShowTutorials and CanCaptureMouse. For each it reads only the first child, checks that child's name (Input, Color or Value) and parses its inner text. The colour indices are capped at PlayerColors.ColorList.Count - 1 when they are too large. SaveSettings builds the same path and writes a tab-indented document whose root is GameSettings.

The logic is fine. What confuses readers are the names: cellPath, cellFile, cellData and entityNode. Nothing here deals with cells or entities, so a reader can easily think this code shares state with level or entity loading. I'll rename them to settingsPath, settingsFile, settingsData and settingNode. The path is built on its own in both LoadSettings and SaveSettings, so it needs the new name in both methods.

I could also restructure the method at the same time. The nested if chain could become a switch on the node name, the reader could go in a using block, and the repeated FirstChild checks could move into a helper. I'm choosing not to. A pure rename is easy to review because every line maps one to one and nothing about parsing, order or exceptions can change. A restructure would mix a readability change with possible behaviour changes. Any of that belongs in separate work with its own tests.

That means behaviour stays byte for byte the same, including the parts I'm not touching. A differently named first child still skips the value. Parse failures still throw as before. The colour check still only limits the upper bound, so I add nothing to the lower side here. The element names, child names and file name are strings written to disk and read back, so none of them change. Only local identifiers do.

The same kind of cleanup applies elsewhere. In the lobby's message handling, three places read the connection status from the first payload byte into tempStatus and switch on it; those become status. In Entity_EntityTouch, the cast of otherEntity is called temp. It is used for the Active check, the sideways bump, the Remove calls on collected orbs, the cast to Comet, the hitbox type check and both TakeDamage calls. It becomes other. Before renaming I still need to check that no field, property or other local named status or other is already in scope in those methods. A clash could either fail to compile or silently shadow a member. The parameter is otherEntity, so other probably does not collide with it, but the enclosing class still needs a look.

Since nothing should change at runtime, the main check is that everything builds and every use is renamed. A useful test would pin down the settings round trip: set non-default controls, colours, volumes and flags, call SaveSettings, reset the fields, call LoadSettings, and confirm every value comes back. A second test should delete the file and confirm LoadSettings creates it and reads the defaults. A third should confirm that a colour index at or above ColorList.Count loads as Count - 1. Existing collision and lobby tests, if any, should pass unchanged.